When a user mistypes the SMS confirmation code, the code-entry dialog is gone: it closes as soon as OK is tapped, so after the "wrong code" message there is nowhere left to type the code again. The dialog also shows only the bare phone number, not an instruction. The code screen should stay available until the code is accepted, and it should say what to enter.

Today ShowPhoneConfirmationEnterCodeScreen builds a MessageDialog whose text is the phone number from Model.PhoneConfirmation, and its OK callback schedules a PhoneConfirmationFinalTask. MessageDialog's button handling closes the dialog before it runs the callback. A wrong code therefore leaves only the server's wrong-code message on screen, and the user has to go back through the flow. Showing the phone number also tells the user nothing about what to type, so I add a localized sms_code_text string and show that instead.

In the OK callback I show the same dialog again right away, then pass the task a successContinuationAction. If the message center holds no WrongPhoneConfirmationSmsCode message, I dismiss the dialog on the UI thread, because the continuation probably runs on a background thread. A wrong code leaves the dialog under the error, so tapping retry returns to it. For this, MessageDialog needs a public Dismiss that closes the dialog without running callbacks, with OnButton reusing it, and MessageCenter.Contains has to become public. The lambda refers to the dialog variable, so I declare it first and assign it afterwards. The test should cover the whole path: type a wrong code, see the wrong-code message, retry, find the hint still there, type the real code, see the phone confirmed, and check that no dialog is left.